In the LuaFramework request code, both Request and Response carry a timestamp field named tt. On a Request it holds the moment the request was sent. On a Response it holds the moment the answer arrived. Because the two share one opaque name, the round-trip statistics code reads as "response.tt minus request.tt", and the comments have to explain which tt is meant. The fields should have names that say what they record, so the timing logic and the average round-trip figure can be read and trusted.

Right now the next queued request gets Request.tt set to DateTime.UtcNow just before connection.sendMessage is called. When a matching answer comes in, a new Response is built whose tt is also UtcNow. Later, when the finished request is removed, _requestTotalCount goes up, and if neither tt equals DateTime.MinValue, the difference is added to _requestSumTime. Aborted or failed responses are rebuilt without tt, so they stay at MinValue. They add to the count but not to the sum. All of this is correct; only the naming hides it. Readers have to work out that one tt is a send time and the other a receive time.

I'll rename Request.tt to sendTime and Response.tt to receiveTime. I'm keeping two separate names rather than one shared, clearer name, because the two structs record different events and the subtraction should read as receive minus send. A pure rename keeps the MinValue sentinel, the guard, and the counting exactly as they are. Failed sends and aborted responses behave the same as before, and I only adjust the comments that mention tt.

Every site must move together: the stamp before sending, the two places that build a Response for a normal and an error reply, the stats block, and both struct declarations. The companion request class in another file uses the same Request and Response shapes, including the initial MinValue values and the getRequestAvgRTT comment, so it gets the same rename. I still need to search the project, including any Lua bindings or wrappers that might reach these fields by name, for stray tt references. A test should pin down that one answered request plus one failed request still counts two, and that only the answered one adds to the summed time.